The code that reads a trade party from a ZUGFeRD/Factur-X document repeats the same XPath prefixes again and again. Every contact field spells out "ram:DefinedTradeContact/" in full, and every address field spells out "ram:PostalTradeAddress/". This makes the reader long, hard to scan, and easy to get wrong if a prefix is mistyped in one place. I want these lookups tidied so that each shared prefix is written once, in step with the wider tidy-up of the iXML data classes. Parsing behaviour must stay exactly the same for every field.

The party reader finds the party element under the given path. If there is none, it returns an empty iXML.TradeParty. Otherwise it fills the fields one by one through Text and Attr with XPath strings relative to that element. Five contact fields (PersonName, DepartmentName, Phone, Fax, Email) all begin with "ram:DefinedTradeContact/". Seven address fields (PostCode, Street1 to Street3, City, Country, CountrySubDivision) all begin with "ram:PostalTradeAddress/". Nothing is broken. The problem is noise: the repeated prefixes hide the part of each path that actually differs, and a typo in any one copy would quietly return an empty string for that field.

I plan to declare two local string constants right after the null check, C for the contact prefix and A for the address prefix, each keeping its trailing slash. Each lookup then concatenates the prefix with the remaining segment. Since they are const, the compiler folds the concatenations, so the XPath strings passed to Text come out byte for byte the same as today and there is no runtime cost. I prefer this to a helper that takes a sub-node: selecting DefinedTradeContact once and querying relative to it would change behaviour if several contacts exist or the contact is missing, and would need extra null handling. Plain prefix strings keep the exact semantics. The short names fit the compact style used in the same pass over the model classes, where related fields are now declared together on one line.

Some lookups do not share these prefixes and stay as they are: ID, the GlobalID loop, RoleCode, the SpecifiedLegalOrganization ID and its schemeID attribute, the URIUniversalCommunication ID and its scheme, and the tax registration loop. I need to watch the slashes. Each constant ends in "/" and each suffix starts with "ram:", so there must be no doubled or missing separator. The nested Telephone, Fax and Email paths keep their inner slashes as written.

Existing round-trip or parsing tests should cover this. The test I want pins down that a party with a full contact and a full postal address (person, department, phone, fax, email, postcode, all three street lines, city, country, subdivision) reads every value back unchanged. A second case should show that a party with no contact or address still gets empty strings rather than nulls, assuming Text returns "" for missing nodes, which I still need to confirm.